In the ITCE form, leaving the certificate combo empty crashes the form. It fails when the currently stored certificate is read and it turns out to be empty. The form should cope with having no current certificate, so that no existing certificate matches it and the form goes on normally.

Right now the code reads QUAVITROHelper.X509Cert and always builds an X509Certificate2 from Convert.FromBase64String of that string, then reads its SerialNumber. It then loops over the certificates from CertHelper.GetAllCertificates to find the one in use. When the combo in ITCE is left empty, no certificate is stored, so the string is empty or null. Building the certificate from that probably throws, either from the conversion or from the constructor, before the loop even runs.

I'll guard that step. When CertificatEnCours is null or empty, certEnCours stays null and numeroSerieEnCours becomes null through the null-conditional. The loop then compares against a null serial, so probably no certificate matches and cert stays null. I still need to check the loop body and whatever uses cert afterwards to be sure they handle null. A test should cover an empty X509Cert, showing no exception and no certificate selected, and also confirm that a valid stored certificate is still matched as before.